Several record-building routines in this data-exchange converter use local variable names that say nothing about what they hold, such as `syuCo`, `str3`, `targetRecord3`, `data3`, `data4` and `data5`. The numbered suffixes look like copy-paste leftovers, and `syuCo` is unclear. Nearby code already uses descriptive names like `haSetRecord`. Please give these locals names that describe the record each one builds (the standard-deviation line, the target record, the ST record, the P1-P2 line, the F2 record). The converter's output must not change at all.

These methods share one shape. Each builds a few output lines as strings and appends them to `stringList` in a fixed order. A typical sequence is a CO comment line, then the target record from `ReadTargetSet_CreateTargetRecordString(reader, ref r)`, then the station record from `m_Instance.CreateSTRecordString(...)`. Two other places build an F2 record with `CreateStnSetKlnF2RecordString` or `CreateF2RecordString`. They then put it before or after the F1 text, depending on `DateTime.Compare(time, time2) < 0`. The logic is simple, but the locals holding these strings are named `syuCo`, `targetRecord3`, `str3`, `data3`, `data4` and `data5`. Those names don't say which record each one is.

The numbers are the main problem. They suggest an order or a link to other variables that doesn't exist. For example, `data5` is the ST record in one method and the F2 record in two others. `str3` and `targetRecord3` don't match anything numbered 1 or 2 near them. `syuCo` is unclear, and it holds the "Std Dev of Coords" line. A reader has to trace each call to learn what the variable holds. `haSetRecord` in the quick-station method already shows the naming style the rest should follow.

I'll name each local after what it holds. The standard-deviation line becomes `stdDevRecord`, the target record `targetRecord`, the station record `stRecord`, the P1-P2 comment `p1P2Record`, and the F2 string `f2Record`. I'll use the same name for the same kind of record in every method, so the parallel structure is easy to see. I considered going further. The "target record then ST record" pair repeats, and so does the F1/F2 time-ordering block. Both could move into shared helpers. But that changes structure and call flow, and it mixes a refactor with a rename. Renaming alone carries almost no risk, and it makes any later extraction easier to review.

The main thing to watch is scope. C# rejects a local that reuses a name already declared in the same or an enclosing scope. So before using `targetRecord` or `stRecord`, I need to check that none of these methods already declares one. The compiler will catch any clash, so this is a build-time check, not a runtime risk. I also want every use of each renamed variable changed together, including both branches of the COD/non-COD `if` and both branches of the time comparison. That way nothing still points at an old name.

Nothing else should change. The format strings, the arguments passed to `StringFormat`, the order of the `stringList.Add` calls, the `ref r` counter handling, and the `DateTime.Now` default for `time2` all stay as they are. In the F2 blocks, the separate declaration and assignment can stay on two lines. I'm only changing names, not collapsing statements. No other file refers to these locals, so nothing outside these methods needs updating.

For verification, a test should pin down that the converted output is identical before and after. It should run inputs through the station-setup paths that emit the standard-deviation line, the P1-P2 line in both its COD and non-COD forms, and the quick-station HA line. It should also include F1/F2 inputs where F1 is older and where it is not. Then it compares the resulting line lists or text exactly. If such golden-output tests already exist, they should pass unchanged. If not, capturing current output first and comparing after the rename is enough.